RequestTypeAppService declares its own IUnitOfWork and IMapper fields and assigns them in its constructor, duplicating plumbing that the shared workflow app service base already provides. It should follow the common pattern of the other workflow services, with request-type listing behaving exactly as before.

Right now RequestTypeAppService implements IRequestTypeAppService on its own. It holds private readonly _unitOfWork and _mapper fields, sets them in the constructor, and GetRequestTypes maps WfRequestType entities ordered by RequestTypeCode into a List<WfRequestTypeModel>. A WorkflowAppService base class already exists. It probably takes the unit of work and mapper in its constructor and exposes them as UnitOfWork and Mapper; I still need to confirm its exact constructor signature and the accessibility of those members. Inheriting from it removes the duplicated fields and keeps this service in line with its siblings.

The public constructor signature stays the same, (IUnitOfWork, IMapper), so DI registration and callers need no changes. It just forwards to base(unitOfWork, mapper). GetRequestTypes should then read Mapper and UnitOfWork from the base and keep the same query and ordering. A test should check that the results still come back ordered by RequestTypeCode and mapped to WfRequestTypeModel.